The function data window ignores the "default" attribute of combo entries. The attribute is meant to preselect an item, but the combo opens empty. Until a saved value exists, users have to pick the item by hand.

Separately, when the window is saved, the registers used by parameters whose label contains an underscore are never recorded as in use. Only one-word labels are tracked. Later checks for register clashes therefore miss them.

Wanted: combos start on their declared default unless a saved value replaces it, and every typed parameter's register is recorded whatever its label.

While building the form from the XML, when an element has a "default" attribute, the code sets the combo's Text to `pippoCB.Items.IndexOf(default).ToString`. That puts the index number, as text, into the combo rather than selecting the item. It makes no difference anyway, because the setup loop later walks every ComboBox whose name contains "_value" and sets its Text to "" and its SelectedIndex to -1. That wipes out any default. The values saved in Dati.xml are applied after that, in frmData_Load, so the reset is the right point to apply the default.

I'll keep the default string in the combo's Tag while building and set nothing yet. In the reset loop I'll keep clearing the Text, then set SelectedIndex to `FindStringExact(Tag)`. A combo without a default has Tag Nothing, and I expect FindStringExact to give -1 there, so it keeps its current "no selection" state. A default missing from the items also gives -1. Setting the index inside the loop keeps one place responsible for the starting state, and saved values still override it afterwards.

The save path has a separate bug. For each "_type" combo that is not a K_ constant, "Direct" or "Swap", it finds the matching value combo with `Name.Split("_"c)(0) & "_value"`. That takes only the text before the first underscore, so a label like "a_b" looks for "a_value" and finds nothing, or the wrong control. Replacing "_type" with "_value" in the name pairs the two combos of the same label whatever the label looks like. Replace changes every occurrence, but a label that itself contains "_type" seems unlikely. I'll still check that the combo names are built as label & "_type" and label & "_value". The code also runs Controls.Find a second time to read the text. I'll reuse the control already found, cTypeValue.

Text that does not parse still leaves Registro at 0, as before. A test should build a form whose combo carries a default and check that the item is selected. It should also check that a saved value still replaces the default, and that a combo without a default stays unselected. Finally it should save a parameter with a multi-word label and check that its register appears among the recorded lines with the right type.